The IsValid_ overloads on the dictionary entity, and likewise on the log and channel entities, carry dead local variables that are never used. They also have a comment describing a variable that does nothing. Tidy these methods so they read plainly without changing what callers get back.

In T_Dictionary, the ref overload IsValid_(filter, ref isCloned) declares Invalid_ as null and never reassigns it. It also declares filter_ = this and never reads it, then returns Invalid_. In effect it always returns null and leaves isCloned as the caller passed it. The parameterless IsValid_ copies this into a local named filter only to pass it to the one-argument overload. Those locals add noise, and the comment explains behaviour through a variable that has no purpose. I am returning null directly, passing this straight through, and trimming the comment so it states the result without mentioning Invalid_.

T_Log and T_Channel have the same shape, so they get the same edit and stay consistent. Behaviour must not change. A test should check that the ref overload returns null and leaves isCloned unchanged whether it starts true or false. It should also check that the parameterless IsValid_ returns the same result as calling IsValid_(this) directly.